The synchronisation status used by the fiscal document repository (to find documents still waiting to be synchronised) should come from the shared set of fiscal enumerations, not from a loose local definition. Every repository should then filter on one common definition and cannot drift out of line.

Two queries in this repository return documents for a company with Situacao 4 and with Situacao 5 whose SincronizacaoStatus equals aguardandoSincronizacao. Right now that value is taken from a bare SincronizacaoStatus name. It probably resolves through a using or a nearby type, so its source is unclear. Other repositories refer to their own names for the same idea, such as enumSincronizacaoStatus.ProblemasAoConsolidar. With the shared Enumerador.Fiscal.SincronizacaoStatus enum in place (aguardandoSincronizacao = 0, Sincronizado = 1, ProblemasAoConsolidar = 2), I fully qualify the references so no using or alias can cause ambiguity. This matches how the Financeiro repository now writes Enumerador.Fiscal.SincronizacaoStatus.ProblemasAoConsolidar.

The literals 4 and 5 for Situacao stay as they are. Only the status reference changes. I still need to confirm that the old aguardandoSincronizacao also had the value 0. Otherwise the filter would quietly change. A test should create documents with each status and both situations, then check that only status 0 with the matching Situacao comes back.